When the "Documents" region is requested in CommonModule, the reference to DocumentViewer is probably ambiguous or resolves to the wrong type, so the module fails to build or shows the wrong viewer. The Documents region should show the framework's core document viewer, paired with DocumentViewerViewModel.

In CommonModule the Select Case on the region name registers a control and view model pair for each case through regionmanager.AddControlToRegionStatic. For "Documents" the control type is written as the bare name DocumentViewer. Other changes in the project probably bring a second type named DocumentViewer into scope, maybe through an import or a type in the current namespace. If so, the bare name is ambiguous, or it quietly binds to the wrong class. The intended control is the one in Framework.Core.

The smallest fix is to qualify that single type argument as Framework.Core.DocumentViewer. Reworking the Imports would also remove the clash, but it could change how other names in the file resolve. Aliasing or renaming the other class would reach beyond this file. DocumentViewerViewModel stays unqualified. I still need to check that it resolves to the view model that belongs with the Framework.Core viewer. The other cases stay as they are, though I should check whether any of them, such as PictureCarousel, now clash the same way. A test should confirm that the "Documents" region holds an instance of Framework.Core.DocumentViewer.